The lot-data computation code carries dead weight. There are locals that only hold a result before returning it, exception variables that are captured and never used, and empty finally blocks. This noise hides what the closure and area methods actually do. Tidy it without changing behaviour so the code is easier to review and maintain.

In the closure method, the result of GetParcelStatus goes into BoolIndicator and is then returned. Two separate comments explain the ordering and what true means. Returning the call directly loses nothing, and it lets me fold the two comments into one. That comment still needs to say that GetParcelStatus must run after the Get_ fields are assigned, and that true only means the check ran, with Get_ParcelCloserRemark holding the outcome. In the area-summing method, the catch copies ee.Message into strErr, which nothing reads, and the finally block is empty. I drop the unused variable, keep catch (Exception), and remove the finally.

I am deliberately not changing exception semantics. The catch still swallows errors, and areaSum is still returned. Logging or rethrowing would be a behaviour change, and that belongs in a separate piece of work. The companion form code is getting the same treatment: redundant array allocations, needless ToString calls on strings, and an unused columnNames array. A test should confirm that the closure method returns the same boolean and remark as before, and that area sums are unchanged, including when an exception is swallowed.